The private helper that pulls a game official's licence number out of the split name parts has a misspelled name, "TryExctractNumber". That makes the code harder to read and search. Rename it to the correct spelling everywhere it is used, without changing any behaviour.

Right now TryExctractNumber scans the parts list from the end, removes the last token that looks like a licence, and returns it, or "" when none is found. Two name-parsing paths call it to fill goffNr before picking the name. One runs before the first name is joined, and the other runs before the last name is picked so that a leading "(123)" is not taken as the name. The only problem is the typo in the identifier. It trips up anyone searching for "Extract" and reads as a mistake.

I'll rename the definition and both call sites in this file to TryExtractNumber and leave the body and the call order alone. The method is private, so it probably has no callers outside this class. A quick project-wide search is still worth doing, in case of reflection or a string reference. Existing parsing tests should pass unchanged. No new test is needed, because behaviour doesn't change.